Several tests read config.xml back by hand, each with its own StreamReader and XmlSerializer code. A new settings test also needs to write an incomplete config and read the saved one back. The test harness should offer shared config read and write steps so the tests stop repeating that code.

In this test, after `operation_UDCH_UserUpdateReady` runs and `_shared` is disposed, I check what got saved. To do that I open config.xml under `_data` with a StreamReader and deserialize a `ConfigData` with an XmlSerializer. Another test repeats the same block. A settings test I'm adding needs to seed a `ConfigData` with only `_AGBAccepted` set, and `AppHarness.SeedConfig` can't do that, because it always fills in complete account data. The fix is to move the serialization into `AppHarness`. `WriteConfig` will take any `ConfigData`, `ReadConfig` will return the deserialized file, and `SeedConfig` will call `WriteConfig` and return void. Its old return value probably has no other callers, but I still need to check that.

Here the change itself is small. I swap in `AppHarness.ReadConfig(_data)` and drop the System.IO and System.Xml.Serialization usings. The assertions stay as they are: there is a single saved device with InstanceName "1\\FT1", DeviceName "Bench 2" and MeasureType CAROTENE. Those checks are what confirm the helper reads the same file as the old code did.